Lucky Strike is supposed to hit two to five times, both when played and when discarded. Instead the hit count drifts, because the bound is re-rolled on every pass of the loop. The number of hits should be one fair roll from two to five.

In both CardEffect and DiscardEffect, the loop condition calls Random.Range(2, 6) on every check. Each iteration compares i against a fresh roll, so the loop stops as soon as any roll is at or below the current index. That skews the count heavily toward low values. Low counts always show up, but reaching five needs several high rolls in a row, so five hits are rare. The comment in CardEffect even admits the bound is re-rolled. The fix is to roll once into a local before the loop and compare against that. The integer overload of Random.Range excludes its upper bound, so the range stays two to five.

Everything else stays as it is. That covers the early exit when multiTarget or enemies is empty, which keeps ElementAt from indexing an empty sequence. It also covers the doubleEffect handling. Other cards with the same loop pattern, such as DiceThrow and CoinToss, get the same fix. A test should seed or stub the random roll and check that the hit count equals the single rolled value. It should also check that the count can reach five, and that the early exit still fires when targets run out.